Downloaded zip bundles are currently extracted with ZipUtil.Unzip into the persistent data folder. The project is moving away from that unzip helper, so extraction of cached zip bundles should go through the project's other zip extraction routine. Contents must still land in Application.persistentDataPath, and the existing logging and deletion must keep working.

In UtilitiesViewers there are two places that unpack a downloaded bundle. One runs when the name contains ".zip". The other runs after the cache stream is closed, and there the cached file is deleted after unpacking. Both call ZipUtil.Unzip(cachedAssetBundle, Application.persistentDataPath). I want both to call Zipit.ExtractZipFile instead, with the same source and destination. Its middle argument looks like a password, so I pass string.Empty because these bundles are not protected. I replace both call sites in the same way rather than wrapping them in a local helper. That keeps the two paths identical. The debug log line and the File.Delete after extraction stay as they are.

The order of operations needs care. In the second path the file is deleted straight after extraction. Zipit.ExtractZipFile therefore has to release its handle on the archive before it returns, or the delete could fail; I still need to check this. It is also worth checking that it handles nested folders and overwrites files already in the persistent folder, as the old call probably did. Any remaining ZipUtil references elsewhere in the project still need a look. A test should unzip a small archive that has subfolders into a temporary persistent path, check the extracted files, and confirm the source archive can be deleted afterwards.